The silent-reconnect outcome is reported with a value named "Success", which reads as if the whole operation fully succeeded. Callers, like the reconnect handler and the continuous retry loop here, actually care whether the device link came back. The outcome should be named for what it means, a restored connection, so that checks against it read clearly.

Today both HandleSilentReconnectResult and the continuous reconnection loop compare the result against SilentReconnectResult.Success. Each does this twice. The first check is a "not success and the target was forgotten" guard that routes to teardown. The second branches on the happy path, which reads the ble field into a local, or which in the loop logs the attempt count and stops retrying. The name Success is vague next to the other outcomes such as Failed. What the branch really means is that the link was re-established, so I am renaming the enum member to Reconnected. I prefer a rename over adding an alias member, so the enum does not carry two names for one state.

The comparisons keep their direction. The != guards still pair with ActiveReconnectTargetWasForgotten, and the == branches are unchanged, so behaviour stays the same. The enum declaration and any other producers or consumers of this value, probably the method that performs the silent reconnect and any tests, still need to be updated. A test should confirm that a reconnected outcome still skips the forgotten-target teardown and ends the retry loop.